The Results screen shows or hides the "doubler" indicator in both the normal and the challenge stats panels by comparing the current pet against a bare number, 9. Readers cannot tell which pet earns the doubler without looking it up, and the check could silently go wrong if pet numbering shifts. The check should name the pet, the Pirate, with the same behaviour. A leftover counter in the mission-label setup that nothing reads should also go.

Right now `Results` checks `PetStats.pet == 9` twice: once for "c/c/stats/normal/doubler" and once for "c/c/stats/withChallenge/doubler". The 9 stands for the Pirate pet, whose perk is the doubler, but nothing in the code says so. Other places in the codebase are being moved from raw pet ids to named `PetStats.PetEnum` members, for example Cloud, Sheep, Facebook and Alpaca in the save code. So I'll compare against `(int)PetStats.PetEnum.Pirate` in both places. That keeps `PetStats.pet` an int and needs no change to its type or to other callers. I want the cast written out in place. I don't want a separate local constant, because that would only bring back the same magic number in another spot. I still need to check that `PetEnum.Pirate` really equals 9; if it doesn't, the doubler will show for the wrong pet.

In the same file, the block that builds `enterLabelsPost` keeps an `int num` that gets incremented for each completed mission and is never read. The stagger comes entirely from `delay += 0.25f`, which also runs for null labels. I'll delete `num` and leave the delay logic alone. A check should confirm that with the Pirate equipped both doubler objects are active, that with any other pet both are inactive, and that the mission labels still appear with the same staggered timing.